The mobile menu test in Issue6_MobileTests is brittle. It checks the "Main Menu" entry by slicing the combined output around particular substrings, so it breaks whenever the surrounding text shifts. It should confirm that a Main Menu child appears and that clicking it brings back the "Menu" title, without relying on layout details.

Right now the test runs one long a.Do sequence: click Centralize, wait, show the title and Content_Android, click Main Menu, then show the title again. It then asserts on substrings of the merged output. It looks for "Main Menu" after the first "Centralize\"", and it requires that the text before the last "\n  children" ends with text "Menu". That second check depends on the exact position of the children line and on what the final show prints. Any small change in the output format, or an extra line, makes it fail for reasons unrelated to the behaviour under test.

I'll split the sequence in two. The first call stops after showing Content_Android. On that output I check that the title reads "Centralize" and that the children line lists Button_Template_Android, possibly followed by other entries, and then Main Menu, using a regex so the order is checked but intermediate entries are allowed. The second call clicks Main Menu and shows MenuTitle_Android, and I check that its output contains text "Menu". This way each step is checked against only its own output, not by position within a single merged string.